Adjusting a formula that contains a range reference (such as A1:B5) can produce a garbled result. The text kept between the two corners is not always the real separator. The rewritten range should keep exactly the original text between its corners, spaces included.

In MotorFormulas, the rewrite of a range loops over the reference tokens t. For a range it writes the first corner with RefTexto, copies the original formula text between the corners, then writes the second corner from outro. The copy runs from t[i].Fim to t[i + 1].Inicio, but the second corner and the advance to p = outro.Fim both use outro. If outro is not always t[i + 1], which I still need to confirm from how it is found, the copied slice and the written corner describe different tokens. The separator then comes out wrong, or the length goes negative or overlaps the second corner. Measuring the slice up to outro.Inicio ties the separator to the token actually written. I prefer that to forcing outro to equal t[i + 1], because the rest of the block already trusts outro. When the two are the same, the output does not change.

The comment says spaces are kept, so "A1 : B5" must round-trip with its spacing. I should check the cres swap (pa/pb) when the corners are reversed, and both the 'L' and column branches. A test should rewrite a range with spaced and unspaced colons, with swapped corners, and with another reference right after the range. It should check that the separator is copied exactly.